The TMO base form does not react when application settings change while it is open: a changed setting only takes effect after a restart or reload. The form should pick up settings changes live. Separately, the space-details message manager should show the Information icon instead of the notes icon.

Right now frmTMOBase's constructor wires the change manager (the SerializedSOSChangeDetector and the ChangeSaver) and sets FileFormatManager from TMODriver, but it never subscribes to My.Settings. So a setting changed elsewhere in the application goes unnoticed by this form until it is rebuilt. The fix is to subscribe to My.Settings.PropertyChanged at the end of the constructor and send it to a settings_PropertyChanged handler. I still need to check whether that handler already exists with a signature compatible with PropertyChangedEventHandler.

My.Settings lives for the whole application, so it keeps a reference to every form that subscribes. That means the handler should probably be removed when the form is disposed or closed. Otherwise closed forms stay alive and keep reacting. A test should change a setting while the form is open and check that the form responds. It should also check that a disposed form no longer responds.

The shared constructor sets MMSpaceDetails.Icon from LogEntry.Icon(LogCategories.[NOTES]). That should become LogCategories.Information, which is a better fit for a details message.